In ShakeScreen, the list holding the two candidate shake offsets is called `temp`, which says nothing about its role. Give it a name that says it holds the offsets, so the shake logic reads clearly to whoever maintains the camera effects.

While `IsShake` is on, ShakeScreen's update acts at most once per `interval`. Each time it builds a two-element list, -Value and +Value, and picks an index 0 or 1 for each of x and y with `Random.Range(0, 2)`. It then moves the camera to `pos` plus that vector, so the camera lands on one of four corners. The list is named `temp`, which only says it is short-lived, not what it holds. I'll rename it `offsets`, both where it is built and where it is indexed to make the Vector3.

I'm keeping the change a pure rename. The per-shake list allocation is untouched, and so are `a` and `b` and the random selection. The same kind of renaming is going on in Fllow, SoundManager and LoopElement, so this fits the sweep. There is nothing new to test beyond what already exists. The shake should still set the camera to `pos` offset by ±Value on each of x and y, with z unchanged.